The Gst.Internal bindings have no shared base for the Sample safe handles. Owned and unowned Sample handles should get a common parent, as other boxed types such as Uri, DateTime and Caps are getting. It should treat a zero pointer as invalid and compare and hash handles by native address. It should also let any Sample handle produce an owned or unowned copy, so callers can take or keep a sample regardless of which wrapper they hold.

The file already holds code in the Gst.Internal namespace. The Sample handle family, probably generated as SampleOwnedHandle and SampleUnownedHandle, still needs a hand-written abstract base. I add that base as a second namespace block in the same file and do not touch the existing code. I follow the same template as the other boxed handles. The base derives from SafeHandle with IntPtr.Zero as its initial value, and IsInvalid is sealed so that only a zero pointer counts as invalid. Equals and GetHashCode go by the raw handle value, so two wrappers around the same native sample compare equal. Both OwnedCopy and UnownedCopy call GObject.Internal.Functions.BoxedCopy with Gst.Sample.GetGType(). Only the wrapper type differs, and that decides who frees the result. I need to check that both derived classes have a constructor taking an IntPtr and that Gst.Sample.GetGType exists. I enable nullable only inside this block, so the annotations do not spread to the rest of the file.

Tests should pin down several things. Two handles with equal pointers are equal and hash the same. Equals returns false for null and for a non-SampleHandle object. A zero handle reports IsInvalid. Each copy yields a distinct wrapper object of the expected type.